The player's elapsed and total time readouts drop the hour once a track or mix runs past 60 minutes, so 1:05:30 shows as 5:30. Long tracks need the hours shown. Also, a page's system Back handler keeps firing after the user has left that page, when it should only run on that page.

The progress update formats both position and duration with @"m\:ss". In a TimeSpan format the "m" is only the minutes component (0–59), so anything an hour or longer silently loses its hours. Always using "h\:mm\:ss" would work, but it would clutter ordinary songs with a leading "0:". So I'll choose the format per value: "h\:mm\:ss" when TotalHours >= 1, otherwise keep "m\:ss". I'll check each value on its own, because position and duration can cross the hour at different times. Exactly 60 minutes should read 1:00:00. Every page that repeats this readout needs the same change. A test should check 65 s → 1:05, 59:59 → 59:59, 3600 s → 1:00:00, and 1:05:30 → 1:05:30.

The back handling has a separate problem. OnNavigatingFrom deliberately leaves the BackRequested subscription in place. Since OnNavigatedTo probably subscribes on every visit, handlers pile up and run while another page is active. I'll unsubscribe in OnNavigatingFrom here and on the sibling pages. I should also test that a single Back press after several visits runs the handler only once.